Every step row in the sequence list currently shows the settings button and both highlight buttons, whatever the step type. That offers buttons that do nothing useful. A wait step has no settings dialog. Only steps that have both a part and a target (placing and robot move) can highlight an object and a target. Each row should show only the buttons that apply to its step type.

Today `Init(ActionType)` only turns the duration editor off, through `m_inputDuration.enabled = false` and `SetState(false)`. It never touches `m_settings`, `m_highlightObject` or `m_highlightTarget`, so each row keeps whatever visibility those buttons had in the prefab, probably all on. The dialog opens a settings dialog for every step except a wait step. Highlighting needs both a part and a target, and only placing and robot move have those. `Init` already gets the action type, so I set each button's GameObject active from it there. I would rather hide the buttons than leave them visible and ignore clicks, because a button that does nothing looks broken.

The settings check is an exclusion, `!= ActionType.WAIT`, so any new step type gets the button by default. The highlight check is an inclusion of PLACING and ROBOTMOVE, so new types stay off until someone adds them. I fold the rules into the summary comment. A test should build rows for WAIT, PLACING, ROBOTMOVE and one other type and assert which buttons are active on each. Whoever calls `Init` must also pass the real step type; that still needs a look.